Enemies that walk into a door are meant to open it if it is closed and leave it alone if it is already open. At the moment a door an enemy has opened can be treated as closed on the next contact, so the enemy shuts it again. Enemies need to pass through doors reliably, and this needs a regression test in the combat suite.

In DoorActivate's toggle branch, opening plays _animOpenName and sets open to true, and closing plays _animCloseName and sets open to false. Neither branch touches _doorOpen. The enemy's door reaction, EnemyDoorDetected, probably reads _doorOpen to decide whether to trigger the door. If so, a door opened through that branch still reports closed, and a second contact toggles it shut. I will set _doorOpen to true or false right next to open in each branch, so both flags always agree. Merging the two flags into one would be a wider refactor, and other readers of them still need a look.

I will add a test to CombatTests and add job 9 to its summary. An enemy with a box collider, EnemyDoorDetected and a NavMeshAgent starts at z 3 and is sent to a door at z 5. After half a second the door's Animation should be playing "Open". The enemy then backs off to z 2, waits a second and a half, and comes back for a second. The animation must still be "Open". That second contact, against a door that is already open, is the case that used to close it.